When an import block is committed, the three amount fields written with sx_PutDouble (from _savedText23, _savedText24 and _savedText25) can be stored with the wrong value. The saved amount text is not turned back into the number the user or source meant. These stored amounts need to match the displayed ones, because later processing relies on them.

Right now each of the three saved amount strings goes through AmountFormatter.NormalizeNumber and then Val before sx_PutDouble stores it under its StringTable key. Val only reads a dot as the decimal point and stops at the first character it cannot parse. So whatever reaches it has to be a plain dot-decimal number, or digits get cut off or dropped. The saved texts are probably kept in the form the amount fields display or hold. NormalizeNumber does not seem to be the routine that undoes that form for amounts, so the stored doubles drift from what was entered. AmountFormatter.DecodeAmountText is the decoding meant for amount text. Using it at these three call sites fixes the problem where it occurs, without changing a shared helper that other callers may depend on. I still need to check which other places store amounts the same way.

The calls just before them (sx_Replace of flaginc and the _savedShort1 field) stay as they are. So does the rule that each block commits on its own. Edge cases I want to check are empty text, which should still become 0, negative amounts, decimals, and values with grouping separators. A test should feed typical saved texts for each of the three fields and assert the exact doubles passed to sx_PutDouble.